In the Dippy rowing behaviour, the local variables that hold the Spine track entry, which is returned when the row start and row end animations are set, are named with a single letter, `a`. This makes the pointer-down and pointer-up handling harder to read. They should have descriptive names. Runtime behaviour must stay exactly as it is.

Two handlers in DippyBehaviour call _Skeleton.state.SetAnimation on track 0. One sets "Dippy_Boat_Row_Start" and then sets TimeScale and Time to zero, so the skeleton can drive the row from drag input. The other sets "Dippy_Boat_Row_End", checks the result for null, and only then sets TimeScale to 1. In both places the TrackEntry is stored in a variable named `a`. That tells a reader nothing, and the same habit turns up elsewhere in the project, for example in the asteroid spawning code. I'm renaming it to `entry` in both handlers. That is short, and it matches what the object is. I'll leave the odd spacing and the mixed tab/space indentation alone so the change stays a pure rename.

The null check on the end animation must stay as it is. The start path has no such check today, and that should stay too, because adding one would change behaviour. Each variable is local to its method, so nothing outside them needs to change. There's no new logic to test. A manual press-drag-release should still pause the start animation at time 0 and then play the end animation at normal speed.